The Network partial class keeps much of its state in private fields whose names are long strings of letters and digits, such as the reply-handler table, the "login already sent" flag, the login resend holder and the fusion-upgrade flag. Nobody can tell what any of these fields is for without tracing every use, so changes to login, character creation and reply dispatch are slow and easy to get wrong. Every such field should have a name that says what it holds, in all files of the class. Runtime behaviour must not change.

In this file the unreadable names come up in a few places. CreateCharacter sets one boolean before anything else. It then tests a second boolean to decide whether a login-type request may go out. If it may, it resets loginResult to FAIL, registers the caller's handler under PROTOCOL.LOGIN in a dictionary, builds the CHARACTER_CREATE packet, clears a _RetryForStageFinish holder, sends, and then refills the holder. The same pattern appears in the login-to-character path, and the same dictionary is written by SendSkillUpgrade, SendStageInfoList, SetPacketCallback, SendChatChangeChannel and CharacterDelete. CallbackServerResponse reads it. GetCharacterList sets a third flag. CanUpgradeFusion and ResetUpgradeFusion read and clear a fourth.

Nothing is broken in the logic. The problem is that the names carry no meaning. From the uses I can work out what each field is. The dictionary maps a protocol to its reply handler, so it becomes _protocolHandlers. The flag that TryLogin sets and SendLogin and CreateCharacter test becomes _isLoginSent. The holder built with "NetworkRetryToSendLoginPacket" becomes _loginRetry. The flag behind the existing isSentCreateCharacter property becomes _isSentCreateCharacter. The one that CanUpgradeFusion negates becomes _isFusionUpgradeBlocked. The GetCharacterList flag becomes _isCharacterListReceived. The other retry holders get names for their operation, such as _stageStartRetry, _stageFinishRetry, _dungeonStartRetry and _arenaFinishRetry, and so do the arena-ready, partner-list and class-ID fields.

The class already has readable wrapper properties over some of these fields, m_dicHandler and isSentCreateCharacter. One option is to route every call site through those wrappers and leave the fields alone. That would still leave the declarations unreadable, and most fields have no wrapper at all, so I would be adding more properties just to hide names. Renaming the fields themselves is simpler. I keep the existing wrappers, because other code, such as the shop and achievement requests, probably still reaches the handler table through m_dicHandler, and they simply point at the renamed fields.

Because Network is a partial class spread over several files, every reference has to change together or the build fails. The build error is actually a good guard, since a missed spot cannot compile silently. What a compiler will not catch is lookup by name. The string "NetworkRetryToSendLoginPacket" is a method name passed to _RetryForStageFinish, not a field name, so it stays as it is. I still need to check whether any field is serialized or reached by reflection or SendMessage under its old name. Private fields without a serialization attribute probably are not, but I will check rather than assume. I also have to be careful that two different unreadable names do not end up with the same readable name, since both would then be declared in the shared field block.

I will not touch any logic. The pending-login flag is still set in TryLogin from PRODUCTION_MODE == false. CreateCharacter still sets its flag before the pending check. The resend holder still gets the packet even when the send fails. The Korean comments and the lastWinBattleStage and lastBattleStage resets stay in place. Mixing behaviour changes into a pure rename would make it much harder to review.

Tests should confirm that nothing observable moved. A handler registered with SetPacketCallback, or by any of the Send methods, must still fire from CallbackServerResponse, and a null handler must still drop the reply quietly. m_dicHandler must return the same dictionary instance that the Send methods write to. A second CreateCharacter or character login while a login is pending must still send nothing. The resend holder must still hold the most recent login packet. CanUpgradeFusion must return true after ResetUpgradeFusion.